Printing a repayment receipt from the membership card screen creates a fresh Crystal Reports document each time, whether it is the 80mm layout or the BTP, GP or default-printer layout. None of these documents is ever released. At a busy counter, many receipts go out over a shift, and the report engine's resources and temporary files probably pile up until printing slows down or fails. Each receipt print should free everything it used once it finishes, including when setting the data source or sending to the printer throws. The printed output must not change.

In the receipt-printing branch, a `text` value of "80" selects `CrystalReport480`. Any other value falls through to a check on the default printer name: "BTP" selects `CrystalReport4BT`, "GP" selects `CrystalReport4`, and everything else gets `CrystalReport4XP`. Every path follows the same sequence: it builds the report, calls `SetDataSource(this.RepaymentDataSet)`, then `PrintToPrinter(1, true, 1, 99999)`, and drops the object. Crystal report documents hold unmanaged engine state and usually temp files. Those are released only when the document is closed and disposed, so leaving cleanup to the finalizer probably builds up load across repeated prints. If either call throws, nothing is released at all.

In each of the four branches I wrap the set-data-source and print calls in try/finally, and in the finally I call `Close()` and then `Dispose()` on that report. A using block would handle disposal, but it does not call `Close()`, which is what tells the engine to release the report. The explicit finally lets me do both in that order. I could build a shared helper or collapse the branches into one variable of the base report type, but that would restructure code whose branches pick layouts on purpose. Keeping the four blocks parallel keeps the change local and easy to check against each layout. Construction stays outside the try, so a failed constructor leaves nothing half-built to clean up. The comment on the page range stays with the 80 path.

Edge cases: an exception from `SetDataSource` or `PrintToPrinter` still propagates as before, but the report is now cleaned up first. `PrintToPrinter` is probably synchronous with respect to the document, so closing right after it should not cut off the job. That is worth confirming on a real printer. A test should print each layout many times in a row and check that handle counts and temp files stay flat and that the output is unchanged. A forced failure, for example a bad dataset, should still release the report.